GetCaptainItemRect can throw when a visible cell still carries an item index beyond the current captain list, for example right after the list shrinks. It should ignore such stale cells and keep searching, so locating a captain's on-screen rect never throws.

GetCaptainItemRect walks the visible cells in items, takes each one's CommonCaptainIconUIController, reads GetItemIndex() and indexes m_captainInfoList with it directly. Its own doc comment admits there is no range check here, unlike the other loops. If a pooled cell still holds an index from a longer list, probably because the list was refreshed before the scroll view recycled its cells, the lookup goes past the end and throws instead of returning null or the right rect.

I'll skip any cell whose index is greater than or equal to m_captainInfoList.Count and move on to the next cell. I won't return early, because the captain may still sit in another valid cell. I'll also update the doc comment to say out-of-range cells are skipped. A test should shrink the list while cells keep a high index and check that the method finds a captain in a valid cell and returns null, without throwing, when none matches. Negative indices are not covered by this check, and whether they can occur still needs a look.